When a data factory aggregator node uses the "concatenate into string" aggregate, the generated SQL calls STRING_AGG on the column with no separator. That call is invalid and the query fails. Each such aggregate should join the values with a comma, giving valid SQL.

In the aggregator branch of SQL generation, every aggregate field becomes function(field) AS field. The function comes from GetAggregateFunction. That works for SUM and the like, but STRING_AGG needs a second argument for the delimiter, so the string-join aggregate (AggregateType.连接成字符) produces a broken statement. The simplest fix is to append ", ','" inside the parentheses only when the function is STRING_AGG. I do this in place rather than changing GetAggregateFunction's return value, because that helper is probably shared and returns only a function name.

FieldFormatter has its own copy of the same formatting for fields that carry an AggregateType, so it needs the same tweak. Otherwise a data source node with a string-join field would still break. Tests should pin both paths: an aggregator over a source giving "STRING_AGG(Note, ',') AS Note" with GROUP BY, and a data source with a direct string-join field. The existing SUM output must stay unchanged.